Tag lookups around a world position, and saving a tag's new position, are missing from the tag source interface. The point cloud viewer needs both to show tag hotspots near a point and to move tags. Callers use both an Async-suffixed name and an older plain name, so both should work without each source implementing them twice.

Right now ITagSource ends with SetListMetadata. It has nothing that returns tags near a Vector3D, and nothing that persists a tag's position. The sibling interfaces are getting the same treatment: IHotspotSource gets GetHotspotsAsync, with Get3DForPosition forwarding to it; IMeasurementSource gets GetByPositionAsync; IPointCloudSource gets GetPointCloudsForPositionAsync. Viewer-side callers probably still use the older names, like GetTagsForPosition and SetPosition. So I'll declare GetTagsForPositionAsync(position, hotspotRadius) returning TagHotspot items, plus SetPositionAsync(tagId, position), as the real members. The older names become default interface methods that just forward. Implementers then write one method each, and the two names can't drift apart. I'll fully qualify WELSAVEL.R2S.Core.DataTransfer.Vector3D, matching the other interfaces, so it can't clash with a Vector3D from another namespace.

The remote source is meant to implement both. Every other ITagSource implementation, any local or test fake included, still needs checking, because the Async members have no default and will break the build until they exist. A test should pin down that calling the old name reaches the Async implementation with the same position, radius and tag id.